The exam summary builder no longer compiles against the updated navigation/exam library. The exam result members it reads are now properties rather than methods, and the name `Question` is now ambiguous between two imported namespaces. The results summary HTML should build exactly as before: same heading, one item per question, and the same counts and time line.

Right now the summary code calls `exp.QuestionTotal()`, `exp.Questions()[i]`, `exp.TotalMarks()`, `exp.CorrectCount()` and `exp.ScoredCount()`. The library exposes these as properties now, so each call has to drop its parentheses. The values feed `BuildItemHtml`, `FormatHelper.ToShortDuration` and the `QT_DISPLAY_TIME` format exactly as they do today, so I'm keeping the loop bounds, the argument order and the existing pass-through of total marks as the time string as they are.

The `Question` clash probably comes from `Admissions` or `App.Controls` also defining a type of that name. I could fully qualify every use, but a single `using Question = App.Navigation.Question;` alias is less noisy. The same alias goes into the other files that hit the clash.

Elsewhere the API flipped the other way. `TestOptions` and `TestHooks` flags become method calls, both when set and when read. `CurrentQuestion`, `IsCompleted` and `IsActive` become properties. All of those call sites need matching edits.

A test should build a summary for an exam with known questions and check two things: the heading contains one rendered item per question, and the correct and scored counts appear in the time block.